The order status screen crashes or misbehaves when a status reply arrives. This happens when the reply is missing, short, or refers to an order that is no longer in the list. Length-update replies also change UI-bound items off the UI thread. Status updates should be applied safely and only on the main thread.

Right now the status handler looks up the matching row in StatusViewModel.OrderStatusObj.ItemList with FirstOrDefault. It then writes OrdStatus and the other fields straight from response.Split('^') indexes. The comments say the colour comes from field 4. If the order is no longer in the list, objUI is null. A null response throws on Split. A reply with fewer than five fields runs past the end of the array. Any of these can bring down the handler. So I return early unless objUI is non-null, response is non-null and the split gives at least 5 parts. The earlier ISA_LINE_STATUS assignment comes before the early return, so the return does not affect it, which is fine.

LengthUpdateEvents wraps its work in Task.Run. That puts the property writes on a thread-pool thread, while those items are probably bound to the UI. Switching to Device.InvokeOnMainThreadAsync moves the same body onto the main thread, and the method still awaits it. The per-field count checks with "Unknown" and "Gray" fallbacks stay as they are. A test should feed a null reply, a short '^' reply, and an unknown order number, and confirm that nothing throws and the row is left unchanged.